Some business-rule ancestor lookups pass the wrong ObjectType member to GetAncestorObject. The fixture-quantity check asks for pAssignedSwitchLeg instead of the switch leg, and the cross-floor voltage-loss grouping asks for pArea instead of the area. The codebase is moving to one consistent set of ObjectType names, and these rules need to resolve the real SwitchLeg and Area ancestors so that their validation stays correct.

Two rules here find an ancestor and cast it straight away. When a new graphical fixture assignment is added, the rule walks up from it to pAssignedSwitchLeg, casts the result to SwitchLeg and passes it to ValidateFixtureQuantityChange with a delta of 1. The voltage-loss grouping walks up to pArea, casts to Area and compares DefaultParentFloor with the graphical sheet. Both are direct casts. A lookup that returns the wrong kind of object throws, and the Area one is dereferenced without a null check. Other places that do the same lookup use several different members for one concept, including SW, Circuit, ObjectType_Area, AreaObject and AreaModelView. So I am standardizing on ObjectType.SwitchLeg and ObjectType.Area across the project, not patching each call site differently.

I change only the enum argument; the casts and the surrounding logic stay as they are. I still need to check that the old member names have no remaining callers and whether the enum loses them. Model-view code will now ask for Area and cast to AreaModelView, so ancestor matching on model views probably needs to map that type correctly. Tests should cover two cases: adding a fixture assignment under a switch leg counts against that same switch leg, and an assignment whose area sits on a different floor from the sheet is grouped by its parent switch leg.